The room editor code is full of throwaway local names that make it hard to follow: `save`, `b`, `nn`, `t`, `tt`, `x`, `p`, `r`, `rep`, and in the wall-drawing routines `left` and `val`. The Stop game test button's click handler is still called `button1_Click`. Anyone reading the save/reload logic, the room-load path, the test-level export, the map-generation retry loop or the door-gap drawing has to work out each variable's meaning from context. Names should say what they hold. Nothing the user sees should change.

Right now `btnSaveRoom_Click` stores the list selection in `save` and the result of `Save()` in `b`. It then either reselects the old index or searches the list for an "author_name" entry kept in `nn`. The comment above that branch already says what each case means: an overwrite keeps the file name, and a new file is found by its entry. So `b` is really "was this a new file", and `save` is the previously selected index. I'll call them `wasNew` and `selectedIndex`. The search string becomes `entry`, since it is the text of a list entry.

The load handler deserializes into `t`, assigns it to `VRUN_Core.currentRoom`, and later reads the selected item into `tt`, splitting it into `x` to recover a missing author. The inline comment ("bob_cave" gives "bob") explains it. `template`, `entry` and `parts` make that code read the way the comment does. I'm reusing the name `entry` here on purpose, because it is the same kind of value as in the save handler.

In the test-level export, `p` and `r` are a `RoomPrototype` and a `RoomContainer`, so they become `prototype` and `room`. The generation wrapper declares `var rep = (string)null`, an awkward way to get a nullable string. It loops calling `GenerateMap` until it gets a result, clearing temp data after any exception. Declaring it as `string map = null` is plainer and names what comes back. The loop is unchanged, including the fact that it has no retry limit. That is existing behaviour and outside a rename.

The `button1_Click` name is left over from the designer. The control is `btnStopGameFrame`, so the handler should be `btnStopGameFrame_Click`. This rename can't stay inside one file: the designer's `Click +=` wiring references the method by name, so I have to update that line in the same step or the build breaks. I'd rather edit the generated wiring than add a forwarding method, because a leftover alias would keep the confusing name alive.

While I'm at it, the four wall routines in the editor grid code each split the "start:length" signature into `left` and parse `val` and `size`. `left` is wrong for three of the four walls, and `val` hides that it is the first cell of the gap. `door` and `start` fit the comment, where "5:3" opens cells 5, 6 and 7. The parsing and its failure modes stay as they are: FormatException for non-numbers, an index error for a missing colon, and overrun past the edge. I'm not adding validation here. The loop bounds `i < start + size` stay identical.

Every change is a local rename except the handler, so behaviour should not move. Checking it is mostly a matter of compiling, plus a click on Stop game test to confirm it still returns to edit mode and blanks the browser. Worth confirming by hand: saving an existing room reselects the same index, saving a new room selects its author_name entry, and loading a file with no author still fills in the part before the first underscore. A door signature like "5:3" should still open cells 5 through 7 on each wall.